When the applicant address step has no stored address data yet, the screen fetches it from the back end and saves it locally, but the page still comes up without that data. Its fields stay blank or stale until the data is loaded again. The same happens on the second path that reloads the address data. The page should show the fetched address and state list as soon as they arrive, so the applicant can review and continue without re-entering what the back end already holds.

In both the initial load and the later reload, when the cached data is not usable, probably because it is missing, the code fetches an AddApplicantAddressResponseDataModel through _enrollCommonApiHandler and saves it with _localStorageManager. It also loads the state list. Then it calls UpdateView with responseObject, which is never pointed at the fresh stateResponse. The fetched data reaches storage but not the view. I will assign responseObject = stateResponse right after saving it, in both places. That is simpler than reading it back from local storage. There is a second problem: UpdateView writes the backing fields the page displays, and the bindings are not clearly notified. Raising a change for each property would be fragile and easy to leave incomplete, so after UpdateView I will call OnPropertyChanged(string.Empty), which makes the page re-read every binding. This needs to happen on both paths.

Nearby, the comment above the AddressAccountAssociation lookup describes what happens when _enrollmentResponse is null. That is more than I want to vouch for, so I will cut it down to the part the code plainly shows: a failed lookup by account name gives null, and then the first home address is used. A test should start with empty local storage, open the address step, and assert that the address fields and state show the back end's values on the first display, and again after the reload path runs.